Several doc comments in the concrete rate row code end with a pointer to a feature document, either docs/Features/embodied-carbon.md or docs/Features/action-names.md. These pointers sit on the closed row type, on the rule that a row holds a figure or none but never zero, on the same-concrete comparison, on the confirmation copy, and on the next quote name. The comments should explain themselves where they stand. A reader should not be sent to a path that can move or go stale. The wording and the behaviour should otherwise stay as they are.

The comments on ConcreteRateRow and ConcreteRateRowCopy already state their reasons in full sentences. The polymorphic row type says a Boverket row and an engineer's row are closed to each other. NoneOrAFigure says zero would read as a figure that was said. NamesTheSameConcreteAs says a new quotation is a new entry. AddedAndPricingTheProject describes the button's confirmation. NextQuoteName says every added row gets its own name. Each of these then adds a parenthetical path to a markdown file. Those paths tie code comments to the layout of a docs folder, and they break quietly if a document is renamed or merged. The sentences stand without them, so the fix is to end each sentence where its reason ends.

I could also rewrite the comments to pull in more of what the documents say. That would grow the scope, and it risks changing the meaning. Trimming only the trailing reference keeps the text a reader already knows. On NoneOrAFigure, removing the parenthetical lets the comment collapse from three lines to two, and the wording should stay intact. None of these edits touch code. The ArgumentOutOfRangeException message, the JSON discriminators "Boverket" and "Engineer", and the copy strings stay the same. Tests have nothing new to pin, and the existing ones should still pass unchanged.

Other files probably carry the same kind of docs/Features references. I should search the project for those paths and treat them the same way so the convention holds across the codebase. I also need to check whether anything in the docs points back at these comments, and whether a lint or documentation check expects the links. If one does, it has to be relaxed along with the comments.